The UI tests create throwaway folders in the system temp directory whose names start with "wt12-" or "wt10-". These prefixes are unclear and tie the folders to old labels. The folders should carry a consistent, recognisable prefix, so stray test leftovers in temp are easy to identify and clean up.

In SettingsJobTests, the Results Logging dialog test builds its folder path from Path.GetTempPath() plus "wt12-logging-" and a GUID formatted with "N". It types that path into textBoxSaveDecodedImagesPath before the folder exists and expects the box to come back empty. Then it creates the directory. ResultsJobTests does the same for buffered images under a "wt10-buffered-" prefix. The two prefixes don't match each other, and nothing in the code explains what they mean. If a run leaves folders behind, it's hard to tell whose they are.

I'll change only the leading label to "setuptool-" and keep the "logging-" and "buffered-" parts plus the GUID suffix, so each run still gets its own folder. Behaviour stays the same: the empty-text assertion and the directory creation come after and are unaffected. The only thing to check is that nothing else in the tests or in cleanup code matches on the old prefixes, and I still need to look for that.